The looping camera scroll view misbehaves when it is set up or reset more than once, and when the grid has no per-line limit. Running the setup again piles the same child views into the view pool a second time. Each offset reset adds to the stored parent offset when it should replace it, so items drift further off with every call. A grid whose maxPerLine is zero, meaning one column, causes a divide-by-zero when items are laid out. The scroll view should give the same layout on every call, and it should handle single-column grids correctly.

Right now the setup code fills `mCache` by walking the grid transform's children and calling `Add` for each one. It never empties the list first. So a second init gives a cache with every child listed twice. Then `mCache.Count` is wrong, and so is the topIndex sum that divides the pool size by the items per line. Items would be moved twice and given the wrong names. The fix is to clear `mCache` before the loop. I prefer that to guarding each `Add` against duplicates, because the pool should mirror the grid's current children exactly. That includes the case where children were added or removed since the last call.

`ResetOffset` has the same kind of problem. It adds each ancestor's `localPosition` into `parentOffset`, walking from `mGrid.transform` up to the camera's parent, and it never resets the field. Its comment even says the sum is added to any earlier value, so every call pushes the offset further. `parentOffset.y` goes into the `topY` calculation, so repeated resets would shift the scroll target a little more each time. Setting `parentOffset` to zero before the loop makes the function give the same result no matter how often it runs. I'll update the comment so it says the sum replaces the old value.

The zero case comes from `mMaxPerLine`, which is copied from `mGrid.maxPerLine`. In UIGrid, zero probably means no limit. With vertical arrangement that amounts to one item per row. Several places use it as a divisor or a modulus: the row-advance check in the first layout loop, the `mCurMax` sum, the `topIndex` pool sum, the `posOffset` start value, and the row step in the jump loop. With integer math, a zero there throws. In the method that computes `mCurMax`, I'll compute one local `lineMax` near the top, set to 1 when `mMaxPerLine` is zero, and use it everywhere in that method. The first layout loop only has the one modulus, so an inline ternary there is enough. I chose not to rewrite `mMaxPerLine` itself at init time. It came straight from the grid, and other code may read it expecting the grid's real setting, which needs a check. Treating zero as 1 works for the vertical, one-column case, and that is the case this layout code handles, since it only changes y positions.

Edge cases to keep in mind: `mMaxCount` of zero gives `mCurMax` of -1. `topIndex` then goes negative and is clamped to 0, and all views are deactivated. A pool bigger than the data also clamps `topIndex` to 0. Neither case changes with this fix. The row math with `lineMax` of 1 gives one row per item, which is what a single column should do.

Tests should pin down three things. First, calling init twice leaves `mCache.Count` equal to the grid's child count. Second, calling `ResetOffset` twice gives the same `parentOffset` as calling it once. Third, with `maxPerLine` set to zero, both layout paths run without an exception and place each item one `cellHeight` below the one before it. With three per line, the existing results should stay the same, for example the `topIndex` of 0 for 10 items and a pool of 12.